DownloadManager has three places that gather resource group names before calling ResmgrNative.Instance.GetNeedDownloadRes: the add-download path, the CheckAdd check, and the path that runs after CheckResources completes. Each one builds its list through a throwaway `_g` list and a separate `g` variable that is declared without a value and assigned later. The names say nothing, and the extra step makes simple code harder to read. I want each site cleaned up so its intent is obvious, with download behaviour unchanged.

Right now each of the three sites declares `List<string> g`, creates a new list `_g`, adds one or two group names to it, and then assigns `g = _g` before passing `g` to GetNeedDownloadRes. The add and CheckAdd paths add only GetAddGroupName(). The post-CheckResources path adds GetDefaultGroupName() and then GetStartGroupName(). The two variables always refer to the same list, so the extra one does nothing. This is purely a readability problem, not a bug.

I'll build one list named `groups` at each site, add the same names in the same order, and pass it straight to GetNeedDownloadRes. I considered a shared helper or a collection initializer. A helper doesn't fit well because the groups differ between paths and there are only three small sites. Keeping the explicit Add calls keeps the order plain to see, and that order matters in the default/start case. Everything around these sites stays exactly as it is: the m_downloadType assignments, StopTaskNotBegin, taskState.Clear, and the CheckAdd branch's m_downList.Clear(), which assumes m_downList was already assigned earlier.

I don't need to change anything else for this. The same kind of variable cleanup is happening in other files. No logic changes, so a test only needs to confirm that GetNeedDownloadRes still receives the same group names in the same order for each download type. The CheckAdd path should still clear m_downList before it refills it from `all`.